The headless tests cannot see the My Poo screen's crazy brake meter. Neither the meter nor how full it is appears in the scene dump. A test should be able to check that the meter is empty before buying the crazy brake and full after buying it.

The test host builds the My Poo scene by making a bare MyPooScreen and never gives it a CrazyMeter. The screen's meter logic therefore has nothing to act on. Show() lists each enabled sprite with a non-empty spriteName as its object name, its spriteName in brackets, and "black" when the colour sums to zero. It ignores fillAmount, so an empty meter and a full one would print the same line. I plan to create a UISprite named "CrazyMeter" under the screen's game object, with spriteName "mypoo_cb_meter", and assign it to m.CrazyMeter. I will also have Show() add a rounded percentage only when fillAmount is below 1. Existing sprite lines then stay the same for ordinary full sprites, and only partial fills gain the extra text.

In the test, I first assert "CrazyMeter [mypoo_cb_meter] 0%" at the purchase prompt. After the purchase sets the crazy value to 5, I assert the line ends in a newline with no percentage, meaning the meter is full. Checking for the newline keeps something like "50%" from matching the full case. This is probably safe because BGM or more objects follow the line, but that still needs a look. I also call Show() once and reuse the string rather than calling it again for each assertion.